The ad manager misbehaves after repeated use. When the banner is asked to show before it has finished loading, nothing happens, and it stays hidden until something else loads it. Each new interstitial request creates a fresh ad without cleaning up the previous one, so old ads pile up. Each rewarded-video request subscribes the same handlers again, so reward, close and load callbacks fire several times after a few requests. This can grant duplicate rewards and waste resources. A show request should eventually produce a banner, and interstitial and rewarded-video callbacks should fire exactly once per event, however many times ads are requested.

Right now the banner branch in the show path only calls bannerView.Show when bannerLoaded is true. If the banner has not loaded, for example because an earlier load failed, the call does nothing and nothing retries. I'll add an else branch that calls bannerView.LoadAd with createAdRequest(). Whether the banner then appears once it loads depends on HandleBanner-style load callbacks honoring the pending show request, so I still need to check those. For the interstitial, RequestInterstitial replaces the interstitial field with a new InterstitialAd every time. The previous instance is never destroyed and keeps its native resources and handlers. Calling Destroy on the old one when it is non-null, before creating the new one, is the smallest fix. It fits the existing pattern of building a fresh ad for each request.

The rewarded video is different. RewardBasedVideoAd.Instance is a shared singleton, so every call to RequestRewardBasedVideo adds the whole set of handlers to the same object again. That is why rewards and closes are handled more than once. I could unsubscribe before subscribing, but wiring the handlers once, when rewardBasedVideo is still null, is simpler and matches the singleton's lifetime. After that I only call LoadAd with the reward key. I'll leave a short comment explaining why the guard exists, because it is easy to "clean up" by mistake. One edge case: if something elsewhere resets rewardBasedVideo to null, the handlers would be added again. I should check that nothing does this.

Tests should request a rewarded video several times and then raise a reward, checking that HandleRewardBasedVideoRewarded runs once. They should call RequestInterstitial twice and confirm the first instance was destroyed. They should also show the banner while it is unloaded and confirm a load is issued.